The default tile controller for the online menu no longer builds against the current controller and framework API. The load-state values it checks have been renamed, the dispatcher slot it queues work on is gone, and the load call it makes no longer takes the same argument. The tile should behave as before. It shows a loading tile while loading, a connection-failed tile after a failed load and a nothing-found tile when the online load returns nothing. Tapping the failed tile retries the online load.

Today the controller subscribes to Controller.PropertyChanged and queues Controller_PropertyChanged on the screen manager's dispatcher with DispatcherType.Elapsing. It maps LoadState.Loading, LoadState.Error and LoadState.Empty to the loading, connection-failed and nothing-found models, and any other state throws. On tap, it calls AssertLoaded(forcedLoad: true) only when the state is Error. None of these names match the API any more. The states are now LoadFailed and LoadedOnline, the load call takes online: true, and the dispatcher queues work under DispatcherType.Update.

I keep the mapping and only follow the new names. Error becomes LoadFailed and goes to the connection-failed tile. Empty becomes LoadedOnline, which is probably what the controller reports when the online load completes with nothing for this tile to show. The retry stays limited to the failed state, and it requests an online load. The search menu's default controller has the same shape, so it needs the same updates. While I'm here I drop the usings this file no longer needs.

One edge case: the switch still throws for any state it doesn't list. I need to check that the owning controller only shows this tile in Loading, LoadFailed or LoadedOnline. A test should pin down three things. Each of those states selects the right model. A tap in LoadFailed triggers an online load. A tap in the other states does nothing. It should also confirm that property changes are applied on the Update dispatcher pass.